The TestRunTool crashes when its status list is empty, for example just after startup before any OC status has arrived. Computing the overall progress or the estimated required time should then give a sensible default instead of throwing. That way the tool keeps running and displaying.

Two properties read from StatusList assume it has entries. The progress getter sums each entry's Progress as a double, divides by StatusList.Count, then casts to int. With no entries that is 0.0 / 0, which yields NaN rather than an exception, and casting NaN to int gives an undefined, meaningless value. The required-time getter calls First() on the projected RequiredTime.TotalMinutes values, and that throws InvalidOperationException on an empty sequence. Its comment says it serves the information shown right after TestRunTool starts, so an empty list is probably a real case there.

I'll guard the average with an early return of 0 when Count is 0. That matches the "plain average" meaning and avoids the bad cast. For the time estimate, FirstOrDefault gives 0 minutes per group, so the estimate becomes just the 15-minute base. Tests should check that both getters return 0 and 15 minutes on an empty list, and that the values for a non-empty list do not change.